Two display bugs on the Round screen's record panels need fixing. First, after opening a stage whose record list is empty, the lead (first-place) panel stays hidden. Opening a stage that does have records still leaves it hidden, even though the leader's name is filled in. Second, the player's own place suffix is wrong above 20: places 21, 22 and 23 read "21TH", "22TH" and "23TH" instead of "21ST", "22ND" and "23RD". Both the stage record and the round/division record panels have the suffix bug. The lead panel should reappear whenever there are records, and suffixes should follow normal English ordinals.

In comGetStageRecord, an empty record list probably hides goRootLead and returns early. The path that fills the list writes index 0 into the fixed lead panel but never turns goRootLead back on. Because the panel is reused between requests, one empty stage leaves it hidden for every later stage. The fix is to activate goRootLead just before the loop that fills the records. That covers every non-empty response, whatever state the panel was left in.

The suffix bug is the same in comGetStageRecord and comGetRoundRecord. Both switch directly on the rank. Only the cases 1, 2 and 3 get ST, ND and RD, and everything else falls through to TH. I could add cases for 21, 22, 23, 31 and so on, but that never ends. Instead I switch on a derived value: 0 when the tens digit is 1 (rank % 100 / 10 == 1), otherwise rank % 10. The existing case labels and the TH default stay as they are. Ranks 11 to 13 map to 0 and keep TH, and the % 100 handles 111 to 113 too. The old comments that describe the 1-to-3-only rule must be replaced in both files.

I'll pin both fixes down in the lobby screen tests. For the lead panel, I log in, run one race, and load Round. Then I request stage 60002, which probably has no records, and wait until the dialog is active and the lead panel is hidden. I destroy the records and request 60000, then wait for labelLeadName to read "leader" and assert that goRootLead is active.

For the suffixes, I don't route through the server. Instead I feed Connected on both components directly. One response is a CResponseStageRacingRecord with ascending RecordTime values. The other is a CResponseDivisionInfo with descending FirstGradeCount values. Each has n + 1 entries with the current user's key at index n - 1, so the user places n in both. Each loop iteration asserts that labelYourRank plus labelYourRankTh reads 21ST, 22ND and 23RD. Destroying the records between iterations keeps earlier rows from leaking. The response types need the BuddyRunPacket.Response namespace imported.